Pasting a parameter into the PARAMETERS container of the query builder adds the clipboard object itself. Pasting twice puts the same instance in the list twice, so editing one pasted parameter changes the other. Each paste should add an independent parameter.

Today the paste handler for the PARAMETERS container casts the clipboard element through object to AppInsightsParameter and adds that reference straight to container.Items. The existing comment says so openly: nothing is copied, and a second paste adds the same instance again unless the clipboard is refilled in between. Pasted entries therefore share state with each other, and probably with whatever still holds the clipboard content.

I want to call element.Copy() and then cast the result to AppInsightsParameter. That gives a fresh object on every paste, and the null check still bails out when the content is some other type. I also drop the detour through object, since the cast now applies to the copy's result. I still need to check that Copy on AppInsightsParameter is deep enough and returns the concrete type, otherwise the cast yields null. A test should paste twice and assert that the two items are distinct instances, and that editing one leaves the other unchanged.